Several public helpers in this file still take placeholder parameter names such as arg0, arg1 and arg2. Examples are the line picker B, IsMapCauHon, ResetQuestInfo, the map check a, and d, which reads the client sub-version. A caller has to open each body to find out what an argument means, and named arguments at call sites read as nonsense. Each parameter should carry a name that says what it holds: a line number, the account, the quest step and quest text. Behaviour must not change. This matches the same clean-up going on in the bot's action methods.

Right now the helpers work, but their signatures tell the caller nothing. B splits the message on '\n', returns the 1-based line arg1 with any trailing '\r' trimmed, and returns an empty string when arg1 is out of range. IsMapCauHon only forwards to a. The method a is true for the building map (IsHangsu) or when the account is not null, stands on mapID, and IsInRestrictedMap says so. ResetQuestInfo writes arg1 into QuestStep and arg2 into both QuestInfo and QuestInfoHex, then clears the quest target. d returns Target.SubVersion. The bodies already make the meanings plain, so I can give the parameters names that match: line, account, questStep and questInfo. I am keeping `auto` in ResetQuestInfo, because it already has a real name.

I am only renaming parameters. The method names B, a and d are unclear too, but renaming them would touch every caller and is a bigger job than this. Renaming a parameter changes neither the binary signature nor how overloads resolve, so positional callers are unaffected. The one risk is a caller that uses C# named arguments such as arg1: or arg0:. Those would stop compiling, so I should search the project for them. That failure would show up at build time, not at run time. Callers that pass null for the account to a or IsMapCauHon keep working, because the null guard stays as it is.

The logic should be left exactly alone. That covers the range check in B (line >= 1 && line <= lines.Length), the -1 index, and the TrimEnd('\r'). There is not much new to test. A build that passes and the existing behaviour staying the same are the real checks. If there are tests, they should cover B for line 0, line 1, the last line, one past the end, and a null message. They should also check that ResetQuestInfo puts the step and the text into the right fields.